Calls to Cols.IntOr that rely on the implicit fallback hide what a missing or null integer column turns into. In the QApp command row mapping, Id, IdApplicazione, KordId and Sequence give no visible default. Every call should state its fallback, so readers and reviewers can see the mapping.

The row mapper in QappCommandRepository reads Id, IdApplicazione, KordId and Sequence with the two-argument form of Cols.IntOr, so the value used for an absent or null column is decided inside Cols. Other mappers, such as CdataDef with TypeCode falling back to 5, already pass an explicit fallback, and the two styles sit side by side. I want the fallback written at every call, probably so that IntOr can stop offering an implicit one, which keeps a silent 0 id from going unnoticed.

I pass 0 everywhere, on the assumption that this is what the implicit fallback gives today, so the mapping's behaviour should not change. That assumption needs checking against Cols before I rely on it. Every other two-argument caller across the repositories and records has to move to the same form. A test should map a row that lacks KordId and Sequence, or holds null in them, and check that both come back as 0.